The runtime's element-collection and element-member readers are written against the LINQ-to-XML node types and live under a PCL namespace. Other parts of the library have moved to System.Xml's DOM types under a Standard20 namespace. This reader should follow so its types match theirs and the library builds as one .NET Standard 2.0 runtime.

The repeated any-type element member overrides ElementFromXml with XElement for the parent and the by-ref child. It fetches the collection through InvokePropertyGet and passes the child's namespace, read as xmlChild.Name.NamespaceName, into FromXmlLockElementName. The base class signature, the collection's FromXmlLockElementName and the sibling element members are moving to XmlElement. This override therefore has to change with them, or it no longer overrides anything and the build breaks. I keep the logic as it is and swap only the types. XmlElement exposes the namespace directly as NamespaceURI, so that replaces Name.NamespaceName. When xmlChild is null the empty-string fallback stays. The import moves from System.Xml.Linq to System.Xml, and the namespace is renamed to IxlaVel.Runtime.Standard20.

I should still check that FromXmlLockElementName on ElementCol now takes and returns XmlElement. I should also confirm that NamespaceURI gives "" rather than null for an element with no namespace, as NamespaceName did. A test should read a parent that holds several matching children, with and without a namespace. It should check that the collection count is right and that the returned cursor element is the same one as before.